The carrier form model file in DorvaTor.Model.PRZEWOZNIK.FORMULARZ still imports several namespaces it no longer uses, left over while carrier types are being moved between namespaces. Its imports should list only what the file really needs, so its dependencies are clear and the reshuffle leaves no stale references.

This file in DorvaTor.Model.PRZEWOZNIK.FORMULARZ imports ModelSTD.KONTRAHENT, ModelSTD.PRZEWOZNIK.INTERFEJSY.FORMULARZ, ModelSTD.KRAJ, ModelSTD.ZAPISZPRZYGOTUJ and ModelSTD.ZASTEPCZE. I believe none of their types are used in the body now. Carrier types are being regrouped right now: other files pick up ModelSTD.PRZEWOZNIK.DHL, FEDEX, INPOST and GEIS imports, and some drop paczkomaty interfaces. So stale imports here either point at namespaces that may shrink or vanish, or suggest dependencies the file doesn't have. I'm dropping those five and keeping System.Windows, COMMON, PRZEWOZNIK.COMMON, Model.INTERFEJSY, COMMON.INTERFEJSY and Model.PRZEWOZNIK.FEDEX.

I'm not adding anything in their place. Extension methods pulled in through a namespace are easy to miss, so before removing each import I'll check the body for any type or extension from it. The test is simply that the project still builds with no unresolved names. Behaviour does not change.